Every form's button-state switch uses a different name from `kanban.Common.ComButtonState` for the same three layouts. This form uses Query, Close and Verify. That makes the shared toolbar hard to follow. Forms should use one consistent vocabulary, List, Detail and Trace, so a caller requests the same layout the same way everywhere.

This form's switch on `kanban.Common.ComButtonState` has three branches. Query hides New and Delete but shows Save. Close shows New, Delete and Save. Verify hides New, Delete and Save. The other forms express the same three layouts under unrelated names such as ReadWrite/New/Query, Browse/Edit/New, AddNew/Delete and view/edit/List. One form even uses List for its third layout. So the enum member a caller passes means different things per form.

I'm renaming the cases by role, not by the old name: Query becomes List, Close becomes Detail and Verify becomes Trace. This matches the other forms, where the list-grid layout, the editable-detail layout and the read-only layout map the same way. The branch bodies stay untouched, so each form keeps its current visibility and Enabled quirks. Every call site that passes the old names also needs updating, as does the enum itself. I still need to check those. A test should confirm that each state sets the same button visibility as before.